These Il2CppSystem.Configuration bindings still target the old Unhollower libraries. They import UnhollowerBaseLib, and the implicit conversion to SettingsSavingEventHandler calls UnhollowerRuntimeLib.DelegateSupport. They need to build against Il2CppInterop instead, because the project is moving off Unhollower and the old assemblies will no longer be referenced.

The file imports UnhollowerBaseLib and UnhollowerBaseLib.Attributes. Its implicit operator turns a System.Action over Il2CppSystem.Object and CancelEventArgs into a SettingsSavingEventHandler through a fully qualified UnhollowerRuntimeLib.DelegateSupport.ConvertDelegate call. Once the Unhollower assemblies are dropped, the file stops compiling, and that fully qualified call breaks even if the usings are fixed. I map the old namespaces onto Il2CppInterop. UnhollowerBaseLib splits across Il2CppInterop.Runtime, Il2CppInterop.Runtime.InteropTypes (which holds Il2CppObjectBase) and Il2CppInterop.Common.Attributes. DelegateSupport now lives in Il2CppInterop.Runtime, so I requalify that call instead of relying on a using, which keeps the style the file already has.

The same mechanical rename has to happen across the sibling Configuration and ComponentModel files. Some of those also need Il2CppInterop.Runtime.Runtime in place of UnhollowerBaseLib.Runtime. Parts of the file I haven't looked at may also use fully qualified UnhollowerBaseLib names, so I still need to search it for any remaining Unhollower reference. A build is the main check. A runtime test should confirm that converting an Action still yields a handler that calls back into managed code.